When a request comes in without an API key, the service returns error 900 but may still run the normal handling and fill in the payload, such as the pricelist. The tests never catch this, and they never check that the healthcheck reports a failure when its database lookup breaks. Both should be covered so regressions surface.

In several endpoints, the missing-key branch sets errorCode 900 and then a separate `if (IsValidateUser())` still runs. So a keyless call to 10/pricelist can come back with both the error code and a filled pricelist. The fix in the controller is to turn those into `else if` chains and add the missing-key guard where it was absent. I will put the tests alongside that fix.

In CallerChecks I will keep the keyless response and assert both that errorCode is 900 and that `pricelist` is null. Checking the code alone would let the fall-through go unnoticed.

The healthcheck test currently only covers the good case. I want it to return InternalServerError when the data it relies on is wrong. The healthcheck probably depends on the shop whose code_externe is 'FR1307', so I will rename it to 'XX1307' through `api.Scalar`, call healthcheck, and expect InternalServerError.

Other tests share that database row, so the restore has to sit in a `finally` block. That way the row comes back even if the assertion fails.